The operation costs configuration page no longer binds to the right data. The "show cost per ton" checkbox, the twelve cost-factor value buttons (O2, gas, MWh, lime/dolomite/carbon charge, injection and top feed) and the operation costs toolbar all point at OperationCostsModel at the root of their data source. That model now sits under the Edit branch of the data source. Until the bindings follow it, the page shows the wrong values and edits made through the toolbar do not reach the configuration being edited. Operators need these cost settings to load, display and save correctly.

In the designer-generated InitializeComponent of this configuration compound, each cost control carries a DataSourcePath string. ckbShowCostPerTon binds to "OperationCostsModel.CostPerTon". The value buttons btnTopFeedLime, btnO2, btnLimeInj, btnGas, btnLimeCharge, btnChargeCarb, btnTopFeedDolo, btnCarbInj, btnDoloInj, btnTopFeedCarb, btnDoloCharge and btnMWh bind to "OperationCostsModel.CostFactors.<name>". toolBarOperationCosts has BasePath "OperationCostsModel" and Editable set to true. All of these paths assume the model is a direct child of the data source root.

The problem is that the editable copy of the configuration now hangs under an "Edit" node, so OperationCostsModel sits at "Edit.OperationCostsModel". With the old paths, the controls either resolve to nothing or to a non-editable instance. The toolbar is the piece the editing workflow really depends on, since it is marked Editable and frames the whole group. If its BasePath disagrees with the paths the buttons use, the buttons write somewhere the toolbar's save/cancel does not cover.

The narrowest fix is to prefix every one of these paths with "Edit." so the controls bind to the editable model. I considered giving each control a relative path resolved against the toolbar's BasePath, but I don't know whether these controls support that. Doing so would also change how the controls resolve their data, which is a larger change than the problem needs. Another option is to keep the old root-level alias on the data source side. That would need changes outside this file, though, so the bindings in this file follow the new layout instead. Editing the designer file directly is fine because these are plain string properties that the designer round-trips. The formats ("0.00") and MaxValue ("10000000") stay untouched.

Consistency is the edge case to watch. If one control keeps the bare "OperationCostsModel" prefix, it silently shows a stale or empty value, and its edits are lost or go to the wrong copy. So I need to change every occurrence in this file: the checkbox, all twelve CostFactors buttons and the toolbar BasePath. Then I'll search the file once more for any remaining "OperationCostsModel" not preceded by "Edit.".

I should also check that nothing outside this file still builds a path from the old root. Examples would be the btn_ValueChangedUI handler wired to ckbShowCostPerTon, or code-behind that reads the toolbar's BasePath, and any resource entries that might carry binding data. I'll also check whether CostPerTon still lives directly on OperationCostsModel under Edit, and whether the CostFactors property names are unchanged there. The new paths assume the shape below "Edit." is the same as before.

For testing, I'll open the page with a known configuration and confirm that each button displays its stored factor and the checkbox reflects CostPerTon. Then I'll change a factor, save through toolBarOperationCosts and reload to check that the value persists. Cancel should revert it. If there is a binding-resolution helper that can be exercised in unit tests, a test should assert that every path on this page resolves against a data source whose model sits under Edit. That would catch a future path that is missing the prefix.